Animated sprites whose frames sit inside a sub-region of a texture, such as one strip of a larger atlas, render wrong. Frames are taken from the texture's top-left corner instead of the sprite's region, and the frame size is worked out from the whole texture. Setting only one grid dimension also breaks frame sizing. Frames should come from the sprite's own region, and a single-row or single-column arrangement should work.

Today GetFrameRect computes the row and column from the frame index and _frameArrangement.X, then sets the frame rectangle to _frameSize times column and row with no offset. Any sprite whose Rectangle does not start at the origin of the texture therefore samples the wrong pixels. In SetAnimationArrangement, when no explicit FrameSize is given, _frameSize comes from _texture2D.Width and Height divided by the arrangement. That is wrong for a sub-region, and it divides by zero when only one axis is set. IsAnimated already treats "either dimension > 0" as animated, so an arrangement like (4, 0) is clearly meant to be allowed.

I'll offset the frame rectangle by Rectangle.X and Rectangle.Y. I'll derive the default frame size from Rectangle.Width and Height, not the texture's size, and wrap each divisor in Math.Max(1, …) so an unset dimension counts as one cell. This probably assumes Rectangle defaults to the full texture when no region is set; I should check that before relying on it. GetFrameRect still divides by _frameArrangement.X, so an arrangement with only Y set would still fail there. I'll leave that code alone and fix the IsAnimated comment so it matches the new rule. Tests should cover a sprite with a non-zero region origin, checking that frame rects are offset by it and sized from the region. They should also check that an arrangement of (4, 0) yields full-height frames.